The J35 page setup test only checks that the Print Preview document's DefaultPageSettings.Landscape matches the orientation picked in Page Setup. It never checks that the pages the preview draws are actually turned that way. The test should also confirm the drawn page's shape, so that a setting that gets stored but ignored at render time is caught.

Today the test opens Page Setup on a new design's TopDesign and chooses the orientation other than the one offered. It then opens File > Print Preview, pumps events for the first draw, and asserts only that f.Document.DefaultPageSettings.Landscape equals the chosen value. That flag can be right while the rendering code sizes pages some other way, so the flag check alone does not prove what the user sees.

To check the page itself, I plan to swap in a PreviewPrintController for the document's own PrintController and call Print. I restore the original controller right after. Then I take the first page image from GetPreviewPageInfo and assert that width greater than height equals landscape. This prints the same document object the preview holds, so it tests its print path without reading pixels from the preview control. Using the first page only should be enough. The assertion must hold for both orientations because the test's landscape value varies. The header comment also needs to say the pages are drawn turned.